The decor stick self-test, which checks that the stick places and walks the ghost and moves a picked-up bench, is hard to maintain. Its nested helper class and most of the helpers it calls have short, meaningless names, so the explanatory comments have to keep restating what each call does. I want the class and the helpers it uses to have descriptive names, with the comments following them. The place, drag, move and colour-strip checks, the taps and the saved windows must behave exactly as they do now. The result should read as plainly as the rest of the self-test.

Right now the nested class is called `bid` and declares its own `test`, `controller`, `hud`, `stickScreen` and `site` fields. Its methods call helpers such as `ysq`, `ysr`, `ysv`, `ysa`, `ysb`, `ytx`, `yty`, `ytv`, `ytz`, `gax`, `yrv`, `yry`, `ytp`, `ytq`, `ysk` and `ysc`. Because nothing in those names says what they do, the comments carry the meaning, for example "the catalogue button is skipped only when ysq() is true" or "four frames pass before ytx() is read". The logic itself is fine. The need is purely readability.

I'm renaming the class to `DecorCheck` and giving the helpers descriptive names based on how they're used. `ysq` becomes `OptionDLayout` and `ysr` becomes `LayoutPlaced`. `ytx` becomes `GhostSpot`, since its value is the ghost's position. `yty` becomes `StickPlace` and `ytv` becomes `StickProblem`. `ysb` becomes `ScreenOf` because it maps world coordinates to a screen point. `ytz` becomes `GroundAt`, `ysa` becomes `FrameSpot` and `yrv` becomes `Settle`. `yry` becomes `LastDecorItem`, `ytp` becomes `DecorItem` and `ysc` becomes `ControlAt`. The comments that named the old helpers change to the new names, apart from one that still names `ysb`.

Two wrappers go away. `ysk` becomes a direct call to `test.SaveWindow`, and `ytq` becomes a direct call to `test.QuickTap`. Both probably only forwarded, and it's clearer to call the test harness directly. I need to check that neither did anything extra, such as waiting frames. `ysv` becomes `TapNamed` and now lives in this file. It calls `hud.ForceRefresh`, waits three frames, and finds the interface element by name. It then taps through `TapInterface` when `touch` is set, or clicks through `ClickInterface` otherwise, and waits three more frames. It's still handed to `DecorOptionDTap` as the tap to perform, and the early `yield break` after that call stays, so the plain tap doesn't fire twice.

The one spot needing real care is `ysi`. It checked its target with `gax`, while the drag-target filters used `ytz`. I'm folding both into `GroundAt`. That is only correct if the two predicates answered the same question, whether the point is on the field. I have to compare them before merging. If they differ, the finger-spot check in `ysi` could start passing or failing differently.

The fields are leaving this part of the class, and `TapNamed` reads `touch`, which isn't declared here. So the other partial part of this class, or its parent, has to supply `test`, `controller`, `hud`, `stickScreen`, `site` and `touch`. It also has to supply every renamed helper under its new name. The places that construct this helper must use the new class name. Some names stay as they are for now: `ysu`, `ysi`, `ysm`, the shot's `yud`, `yuf` and `yug`, and the `bii` and `bij` drag records. Keeping the scope narrow makes it easier to confirm nothing changed in behaviour.

The self-test run is the check. It should report the same results as before: the ghost is placed by a tap in the stick's zone, and with the colour strip open the stick is "hidden". A drag from the ghost moves it under the finger without the stick taking the touch or the camera moving. In Edit a tap selects the bench, and in Move a drag relocates it. The saved windows such as "decor-stick-place-strip" and "place-high" should still be written under the same names. Both the touch and click paths of `TapNamed` should be exercised.